Printer/page-type names are too wordy. "B/W Print", "B/W Copy" and "Color Print" appear in report parameters, quota text, page-type columns and user limit field labels. They should read as "B/W", "Copy" and "Color" everywhere users see them. That keeps labels short and consistent across reports, preferences and user editing.

Today the page-type display names carry a " Print" or "B/W " qualifier. The report test for SumUser2.rpt expects the pPrinterTypes parameter to render "B/W Print; B/W Copy". The Pages row's PageType comes out as "Color Print". The preferences page lists quotas as "B/W Print : 50". The user insert/edit forms label limit fields "B/W Print Limit" and "B/W Print". These strings probably all come from one shared name source for printer types, so I change the names there rather than patching each page. That way the report parameter, the quota label, the page-type column and the form labels follow along together.

The tests have to move with it. In the reports tests, the pPrinterTypes row should read "B/W; Copy" for printer types 1 and 3, and page.PageType should be "Color". The site and user tests use the new "B/W : 50\nCopy : 20\n" quota text and submit to "B/W Limit" / "B/W". The stored values (Limit1, Printed, Cost) stay the same, so only the label strings are pinned. I still need to check whether anything parses these names back, such as report filters or saved settings.